After switching the session to another branch, the POS still uses the terminal row and default warehouse it looked up for the first branch. Items in the new branch's transactions are then tied to the wrong warehouse. Terminal and warehouse data should follow the current branch.

The BH_Id setter stores the new id and reloads dataRowBH from MAS_BH. It does not touch dataRowTM or defaultWH_Id. DefaultWH_Id queries POS_TM (falling back to the branch's primary warehouse) only while defaultWH_Id is -1, and its own comment says the value stays cached even after the branch changes. So a session that moves to another branch keeps the old terminal row and the old warehouse. The fix is to clear both caches in the setter so they are read again lazily for the new branch. Clearing them on every read would mean a query each time, and a full session rebuild would be heavier than needed.

One edge case is a branch id with no MAS_BH row, where Rows[0] throws. Because I reset the caches before that query, the terminal row and warehouse still get cleared. That should only cause a fresh lookup later, but it needs a check. On the caller side, the code that switches the transaction to the new branch also has to set the WH_Id column default on the items table to the new DefaultWH_Id, or new item rows keep the stale warehouse. A test should change the branch and assert that DefaultWH_Id and new item rows reflect the second branch's terminal or primary warehouse.